The formula-parsing code in the MELDADEX.POP.BO price formula handling is cluttered. Nearly every check first stores its result in a one-use boolean local, and then tests that local on the next line. Examples are isRound, isPrice, iMinus, isNoZero, isPlus, isSub, isNo, isD and zero. Some names are misleading: isNoZero tests for "(", and isNo tests for "*". This makes the parsing and calculation logic harder to read and review. I want the code simplified so each condition reads directly where it is used. Parsing and calculation behaviour must stay exactly the same.

The parser strips rounding braces. It then detects the "[" price form and whether it contains "-", which sets _iOP and reads the number from a fixed offset. It then detects the "(" arithmetic form and reads the sign character at index 5 to set _iSign to 0 through 3. The calculation's divide case guards against a zero Value by yielding 0. Each of these decisions goes through a throwaway boolean that is assigned once and read once. Several of those names describe something other than what they test: iMinus is a bool with an int-style prefix, isNoZero checks for a parenthesis, and isNo checks for "*". The names add noise and actively mislead readers.

I'll inline each expression straight into its if condition: the Contains calls, the strSign comparisons and the Value == 0 test. Renaming the locals to accurate names is the other option. That would keep an extra line per check for no gain, because the expressions are short and already self-describing. The existing comments, such as "for *(0.98)" and the divide-by-zero note, already carry the intent. The locals are read nowhere else, so inlining them changes no order of evaluation. Nothing is mutated between assignment and use, including the rounding replace, which happens inside the block after the test. So behaviour is identical. Nothing outside these methods needs to change.

Tests should pin down that behaviour doesn't move. A "{...}" formula should set _iRounding to 1. A "[" formula with and without "-" should give the expected _iOP. Formulas like "PRICE+(1)", "PRICE-(1)", "PRICE*(0.98)" and "PRICE/(0.5)" should yield _iSign 0, 1, 2 and 3. Division with a Value of 0 should return 0 rather than throw. Characterisation tests on these cases before and after the cleanup would confirm it is purely cosmetic.